The level test boots the game, starts level 2 with the tutorial squad, then runs 200 frames and prints only the final NPC count. That tells us almost nothing when a level fails to play out. We cannot see whether the player is even armed, whether the level ever reaches its running or finished state, or how the player and the enemies move and lose health over time. The test should equip the player with real gear before the level starts. It should then report the level's progress at regular points across a longer run, so a stalled or broken level can be diagnosed from the log.

Today the test calls InitializeGameLogic, sets up the squad with the tutorial IDs and levels, starts level 2, and attaches MonoBasicLevel. It then advances 200 frames and writes one line with CountNPCs. The player goes in with no equipment, so a level that looks stuck may only mean the player has no weapon. A single NPC count at the end cannot tell "never started" apart from "started and stalled" or "finished early". The output also goes to the test helper, while stdout and stderr are already pointed at the err.log writer. So it is unclear where that one line even ends up.

Before InitSquadData I will register three pieces of equipment through EquipmentGeneralLogic.AddEquipment: a weapon kind, a costume kind and a skip kind, each with its own id (9001, 9002, 9003). I will apply them with ApplySuitAndRefresh, placing them in the slot array the same way a real player would, rather than poking weapon fields directly. After that I print GetWeaponLevels, which confirms the suit actually took effect before the level begins.

For the run itself I will step 600 frames in chunks of 30 and keep a handle on MonoBasicLevel.levelManager each time. Each chunk logs one line with the time, the running, finished and in-action flags, the player's position and hp ratio, and the NPC list count. It then adds each NPC's x/z position and hp ratio. I write through Console.WriteLine so the lines land in err.log next to any engine errors. This is still a diagnostic, not an assertion. The things to look for in the log are a non-empty weapon level list, the run flag turning true, and NPC hp falling over time. The slot order passed to ApplySuitAndRefresh probably matters, so it needs a check against how the game maps those indices.